In the data-access layer, loop and local variables carry generic or leftover names like `itemTable` that say nothing about what they hold. In the loop that reassigns each branch product's tax, the variable should say it is a branch product, so the code is easier to read and review.

The method selects the branch's products that match the RFC, branch ID and tax ID into `producto`. It then loops over them with a variable called `itemTable` and sets each one's `IDImpuesto` from a `Single()` lookup on `SucursalImpuestosFederales`. The name `itemTable` hides that each item is a branch product row. The same leftover name turns up elsewhere, where it holds a set of console logs, and a name like `queryup` holds an XML element. I am renaming these together. Here I call the loop variable `sucProducto`, which pairs with `producto` and the `Sucursal` prefix used in this layer.

This is a rename only. The query, the assignment and the existing comment stay as they are, so `Single()` still throws when the tax-ID match is not exactly one row, and the lookup still runs once per product. That behaviour needs its own look, separate from this rename. I need to replace every use of the variable inside the loop body and check that the new name does not clash with anything in scope. The code should compile, and any existing tests of this method should pass unchanged.